The posting-print test fires the print button by clicking the control straight away. It should instead go through the "PrintAction" action, the same way the user's command is handled and the same path the other tests use, so it still checks that this first print, before any choice, produces the posting documents.

Right now the test checks that "PrintAction" is enabled and then calls s.Run(() => f.PrintTransactionAction1.PerformClick()). That clicks one particular control and ties the test to the name PrintTransactionAction1. It also skips the path a real command takes through the action. The nearby tests drive navigation with s.Execute("PreviousAction") and app.Execute("DetailAction"). So the consistent fix is s.Execute("PrintAction"), which matches the IsEnabled check right before it. I'm not keeping a direct click next to it, since that would couple the test to form internals.

The assertions after the print stay as they are. They read PDT_POSTINGS_T9.txt, expect "PDT_POSTINGS" as its first line, and expect the reference line. I'm adding a short comment saying that this first print, made before any choice, gives the posting documents. It still needs a check that Execute waits for the print to finish, as Run did, before the file is read.